Several player behaviours misbehave, and the player tests should pin down the correct behaviour. Walking speed depends on the frame rate, so the player moves differently on slower or faster machines. Picking up a second copy of an item that should not stack, such as armor, piles it into the first slot instead of taking a new one. Dragging items into or out of the weapon and armor slots does not update what the player has equipped. I want these behaviours corrected and covered by tests, so that movement, inventory and equipment stay consistent with what the player sees.

Right now the player's movement multiplies the input axis by move speed and by Time.deltaTime when setting the rigidbody velocity. Velocity is already per second, so this is wrong: a longer frame gives a faster walk. The movement test asserts the velocity as -300 * 0.02f, which is the step size at one particular frame time and not a real speed. I am removing the deltaTime factor from the velocity, and the knockback too. The test then runs its frames with a frame time of 0.05 and still expects a velocity of -6, the same value the walk animation float expects. A test that passes only at the default step would not prove anything.

The inventory's search returns the first slot holding the same item, whatever the stack limit and whatever the slot kind. So a second Armor merges into the first one. I am passing the amount into search and checking it against item.max_stack_amount and against is_equipment_slot. The pickup test will add a second Armor and expect Armor in both slot 1 and slot 2. It will still expect the potions stacked to 4 in slot 0, so ordinary stacking still has to work.

The equipment slots only swap images and items. They never set inventory.equiped_weapon or the player's armor, so the stats lag behind the UI. Emptying or filling a weapon or equipment slot should now write to those fields on the local player. The equipment test will add a second Sword, drop from bag[0] onto the weapon slot, and then drag the armor slot into bag[2]. It then expects a Sword in bag[0], a Sword as the equipped weapon, and player.armor null. That last check shows the link now works when a slot is cleared, not only when it is filled.

While I am in these tests I also want to cover damage and effects more closely. In the equipment test, take_damage(3) followed by take_damage(-10) should leave health at 95. A negative amount acts as healing, which fits GasCloud now applying a negated effector. A fresh Potion().use() during the consumable test should take health and mana from 75 to 76. I still need to check that the move speed values in other places match the new -6 and 3 expectations. The EnemyTests assertions for speed and level curve are changing as well.